One test in the despatcherLocationPatch tests builds its own LOC table by hand, copying every column definition. If the real LOC schema changes, this copy will silently drift from it. The test should build from the real schema and only shorten LOCATION so the second insert fails.

Right now the test creates a TestDatabase with withLocTable set to false. It then runs a hand-written CREATE TABLE LOC that lists all ten columns, with LOCATION as VARCHAR(12) plus a length check, and inserts a 'STALE' row. The only thing the test needs is a LOCATION column too short for "RICHMOND (NSW)", so that SYDNEY goes in and the next insert fails. Every other column is just a copy of the schema and can go stale. I would rather read LOC.sql from AppContext.BaseDirectory and replace VARCHAR(40) with the short, checked definition.

This depends on a few things I still need to confirm. LOC.sql must be copied to the output directory. It probably should be, since TestDatabase likely uses it already. VARCHAR(40) must appear only on LOCATION in that file, or the replace would shrink other columns too. The script must end with a statement terminator, because the INSERT is appended straight onto it. The assertion on "There was a problem connecting to the database!!" stays as it is, and File and Path need System.IO in scope.